The tests for Part 008's column rules of CvMagazyn on the shipped panels cover an item's scanned bar code on MS01 and a count sheet's group on MI02. They do not cover the unit-conversion panel under an item, MS01PRZEL. That rule is expected to work like this: when a designation is typed, the conversion factor is filled in from it. When the designation is zero, the factor already there is left alone. If that behaviour regressed, nothing would catch it. I want a test that pins both cases down on the shipped panel, and I want the class summary to mention it.

The test class already drives shipped panels through M1Shipped.Open and M1Shipped.Spec. The bar-code test is the pattern to follow. It inserts rows into mg_slin and a child table, opens MS01, selects the row with EdenPanels.SelectRow, enters edit mode under EdenPanels.WithAnswers, runs the column algorithm and checks the cells. It deletes its rows in a finally block. The conversion rule on MS01PRZEL has no test of its own. I follow the same shape rather than calling the algorithm on its own outside the panel, because the point is that the shipped panel wiring triggers it.

I insert an item and one mg_przeliczniki row with przelicznik 1, open "edenms01przel" on MS01, and take the M1MS01PRZEL spec. After BeginEdit I assert IsEdit and include EdenHost.Dialogs in the message, so an unexpected prompt shows up in the failure. Setting oznaczenie to 0.25 and running RunAlgorCv(3, "oznaczenie") should give a factor of 4, probably the reciprocal of the designation. The edge case is a zero designation. It yields no factor, so przelicznik must stay 4 rather than becoming zero or throwing. Checking that after a prior non-default value proves the value was kept, not reset to 1. I compare through Convert.ToDecimal because the cell type may vary.

Nothing else changes apart from the summary, which now lists MS01PRZEL. Cleanup cancels the edit, disposes the form and deletes the conversion row before the item, since the conversion row refers to the item through id_mg_slin.